Tests can only close the modal dialogs an action opens, as if Escape were pressed. That means a flow that has to go through its save dialog, such as the DXF export started from the menu, can't be run to completion. Tests need a way to answer those dialogs as a user pressing Enter would, so the file dialog takes the name it offers.

DismissDialogs starts a 200 ms WinForms timer, runs the action, and on each tick closes every modal form in Application.OpenForms. Closing cancels, so a save dialog never returns OK and the export it guards never writes its file. To test Dxf3D without a separate blind path, I want the test to drive the real menu item and let the save dialog accept the file name it offers.

I'll add an optional Accept parameter that defaults to False, so existing callers still cancel. When Accept is set and a modal form has an AcceptButton, the tick clicks that button. Otherwise it falls back to Close, so a message box with no accept button still goes away. I'm not sure what a file dialog looks like in OpenForms, so this needs checking. The exporter test that goes through the menu should then show that the .dxf file appears next to the drawing.